The design-time sample data for supply reconciliation builds `SupplyReconciliationModel` instances with named arguments that no longer match the model's constructor. The model now uses grading-line vocabulary: supply number, paper reference, supplier code and name, producer code, trace code, production system, lay date, start and stop times, tracks, infeed, and WMS production state. The old names were supply code, plate, source, building, grading date, bag time and label time. Until the sample factories are updated, the view models do not compile and the designer previews are lost. The sample values themselves should stay exactly as they are.

The two sample factories, `CreateBalancedSupply` and `CreateOriginShortageSupply`, call the `SupplyReconciliationModel` constructor with named arguments such as `supplyCode`, `paperPlate`, `sourceCode`, `sourceSiteText`, `sourceBuildingCode`, `gradingDate`, `finalBagTime`, `paperLabelTime` and `supplyStatus`. The constructor parameters have been renamed. With named arguments, any mismatched name is a compile error, so these calls have to follow the new signature. The same kind of rename is happening in the sibling view model, where `SupplierReconciliationViewModel` now takes `supplierCode`, `productionSystemName`, `mapReference`, `traceCode` and `targets`. This file should use the same terms.

I map each argument one-to-one and keep its value. `supplyCode` becomes `supplyNumber` and `paperPlate` becomes `paperReference`. The source fields become supplier fields: `supplierCode` and `supplierName`. `sourceSiteText` becomes `producerCode` and `sourceBuildingCode` becomes `traceCode`. `productCode` becomes `productionSystem`, since its values are "Bio" and "Ar livre". `gradingDate` becomes `layDate`. The two times become `startTime` and `stopTime`. The last three become `tracksText`, `infeedText` and `wmsProductionStateText`.

I could switch to positional arguments so later renames would not touch this file. I won't. With thirteen parameters, several of them strings, named arguments are the only thing that stops two values from being silently swapped. Keeping them also makes it clear which sample value feeds which column.

The order and values stay the same in both factories, and so do the `AddPaperLines` calls that follow. The reconciliation outcomes, balanced and origin shortage, therefore shouldn't change. I still need to check whether any other caller or test builds this model with the old names, and whether bindings refer to the old property names.

To verify, the project should compile. A quick check on a sample supply should show that "F-001" comes back as the supply number and that the producer and trace codes are not swapped.